Some private fields in the sorting and row-step code have one-letter names, such as `_s` in the k-way merge state of ExternalSorter and `_p` in FilterStep. They make the comparison and key-number code hard to read. The fields should get descriptive names so readers can see at a glance what each one holds. Nothing about how the code behaves should change.

Inside ExternalSorter, MergeState keeps a reference to the owning sorter in a field called `_s`. Both SetKeyNumbers and CompareRuns read through it many times: `_s._keys`, `_s.KeyNumber`, `_s._keys[k].Column`. With a name that short, a dense line like the CompareKey call reads as noise, and it is easy to mix up `_s` with the nearby locals `x`, `y` and `r`. I am renaming the field to `_sorter`. It says what the field is and matches the type name. I am leaving the constructor parameter `s` alone, because the buffer-capacity calculation uses it directly and it only lives for the length of the constructor.

FilterStep has the same issue with `_p`, so it becomes `_predicate`, matching the constructor parameter. Both fields are private and readonly, so nothing outside their classes can refer to them. I still need to check that no reflection or other code in the same class uses the old names. This is a pure rename, so merge ordering, heap behaviour and filtering should stay identical. A new test adds little here. Running the existing external-sort and filter tests to confirm the output is unchanged should be enough, ideally a multi-run merge with several sort keys.